The test scene harness can't see or handle everything the machine screen now shows. When a race reaches its goal, the goal dialog appears on the machine itself rather than through the dialog manager. The harness doesn't stop for it, doesn't list it, and has no way to press its collect button, so a test can't check that collecting pays the place's prize. The screen description also leaves out reel slides, flushes and the locked-reel respin multiplier. Tests should be able to read all of these and collect a race prize by pressing "collect".

Today the stepping loop in Scene breaks only when Root.IsIdle is true or UI.DialogManager.GetCurrentDialogs() has an entry. The race's end-goal dialog is different. It is a RacingFeatureDialogView on the current machine view whose EndGoalReachedDialog object gets switched on, so neither condition notices it. The loop probably keeps stepping past the moment a player would be asked to collect. For the same reason the dialog never reaches the description lines, and PressDialogButton only looks at the dialog manager's first dialog and its Buttons map, so "collect" goes nowhere.

I want a single small helper that returns the view's RacingFeatureDialogView only while EndGoalReachedDialog.activeSelf is true, and otherwise null. The loop, the description and PressDialogButton can all share it. I could make the race dialog register with DialogManager, but that would change game behaviour just to suit the harness. Reading the component as it is keeps the game untouched. The description line follows the existing "Dialog:" format: the placement text, the prize from RacingFeature.GetPrize(), and a "[collect]" button. That way tests press it the same way they press other dialog buttons. In PressDialogButton the race check comes first and only matches "collect"; any other name falls through to the normal path. It's worth a look whether Root.CurrentView can be null while machines change. The helper assumes it can't.

DescribeFeatures also needs more detail now that slides, flushes and respins matter to tests. Slides come from result.PositionShifts. I print them only when the array isn't null and has a non-zero entry, so ordinary spins stay quiet. Flushes come from view.FinalFlushSpawnData, each written as its reel and its row range from Y to Y+Height-1. The locked-reels text gains " respin x" with LockedReelsFeature.CurrentMultiplier. That text only prints when there are locked buffs, so GetFeature should return the feature there, though I should confirm it always does for configs with locked reels.

Tests should pin down a few things. A race that reaches its goal leaves the scene stopped with the collect dialog described. Pressing "collect" pays the prize for the place reached. The locked-reels respin keeps the held reels' positions on each spin until a win. The description then shows the slide, flush and multiplier text wherever those features fire.